The sim code spells simple fixed-point constants as raw bit patterns, such as SimScalar.FromRaw(0L), FromRaw(0) or FromRaw(4294967296L). These are hard to read and easy to get wrong. Zero, one and half should be written by name across the sim, presentation and game code, with behaviour left unchanged.

In this file the ultimate-charge setup picks a starting charge of SimScalar.FromRaw(0L) when an ultimate is held, and Ready compares UltimateCooldown against SimScalar.FromRaw(0L). Elsewhere the same zero appears as FromRaw(0) with an int literal. One appears as FromRaw(4294967296L) and half as FromRaw(2147483648L), which only makes sense if you know the fraction bits. The code already offers SimScalar.One and SimScalar.Zero. Using the named constants keeps the raw values identical, so determinism is untouched, and makes the intent readable. I only replace values that have an exact named equivalent. Odd ones like FromRaw(4294L) or the 2L shift expression stay as they are.

The same swap goes into the other sim, presentation and game files, not just here. Since the bit values don't change, existing sim tests should pass as they are. At most, a test could pin down that SimScalar.Zero, One and Half equal FromRaw(0), FromRaw(1L << FractionBits) and its half.